Sending a notification through the facade means casting the enum ID to int at every call site, as in the mail proxy's SCENE_HOUSE_UPDATE_REQ requests. The casts add noise and make it easy to pass the wrong kind of value. Callers should be able to pass the enum member directly, and listeners should still receive the same notifications as before.

Right now the mail proxy asks for a house scene update in three places by casting DATA_NOTIFAICATION_TYPE.SCENE_HOUSE_UPDATE_REQ to int. The first is after majorPost.ClosePost(). The second is inside the loop that, as its comment says, fires once per nonzero ID. The third is after the mail info ack. The cast exists only because the facade's SendNotification is called with an int. The wider effort lets these calls, and comparisons against notification.ID, take the enum member itself. So here I drop the cast at those three Facade.SendNotification calls. I leave the proxy's own this.SendNotification((int)eProtocolEventID.kProtocol_NGAckMailInfo) as it is, because it goes through a different path and is outside this cleanup.

The key point is that the ID observers receive must not change. Whatever overload accepts the enum has to map it to the same numeric value, or listeners registered under the int will silently stop firing. I also must not change how many notifications are sent, especially the once-per-ID loop. A test should register an observer for SCENE_HOUSE_UPDATE_REQ's numeric value. It should then check that each of the three paths delivers it, and that the loop delivers it once per nonzero ID.